There is no way today to tell how fast the script data collector takes in data. Operators and the data-collector state query need the intake rate, counted in lines, to see whether collection keeps up or stalls.

The IScriptDataCollector interface exposes progress patches, IsAnyInitializing and the reexport message, but nothing about throughput. A new IScriptDataCollectorService answers GetDataCollectorState with a DataCollectorState and is meant to report how fast the collector takes in data, so it needs a rate to read. The project already has a MetricsCollector in SollaRix.Server.Utils.Common.Metrics. I am exposing it as a read-only DataMetrics property on the interface rather than inventing a separate counter API or a method per statistic. The doc comment states that "Data" counts lines, so readers do not take it for bytes.

The implementing collector has to create and own one MetricsCollector. It should feed that collector once per line it takes in, at the point where lines arrive. Test doubles of the interface will need the property too. A test should check that taking in a known number of lines moves the line count by exactly that amount, and that the state query reports a rate taken from DataMetrics.